The stock-bounded promotion scheme gives wrong free quantities. If ApplyScheme is on, the scheme is cut down to available stock even when stock covers both the charged and the free quantity, so customers lose free goods they are owed. The row capped at stock gets the number of apply blocks as its free quantity rather than that number times the promotion's free quantity. The promo detail records a free quantity taken from the source line, not from the row just recalculated. And a part scheme is sometimes not cleared because of trailing padding. Free quantities and recorded details should match the promotion rules and the actual stock.

Where the free quantity is bounded by stock, the code sets blnIsPartSchemeApplied and works out a reduced decFreeQty whenever ApplyScheme is true. It never checks whether stock is short. A line whose decStock easily covers decQty plus decFreeQty still gets the part-scheme treatment. The comment says so openly: the fallback distribution runs only when ApplyScheme is false. The fix is to add the missing shortage check, decStock < (decQty + decFreeQty), to the condition. With stock to spare, the code falls through to the normal distribution below. The rounding and flooring in the reduced-quantity formula stay as they are; they were fine once the branch is actually needed.

In the fallback distribution, when decTotalQty is capped at decStock, decTempFreeQty is set to Math.Floor(decTotalQty / decSum). That is a count of apply-plus-free blocks, not a quantity. With a promotion like "buy 10 get 2", the capped row ends up with 1 free per block instead of 2. It needs multiplying by drPromo.PromotionQty, which matches how the part-scheme branch scales its floor by PromotionQty. I'll correct the comment next to it so it no longer states the wrong rule.

In both places that reset Charged and Free and write the PRFQ segment through ReplacePromoDtl, the value comes from drDetail["FreeQty"]. But the row being rewritten is dr, and dr's FreeQty was just assigned in these blocks. drDetail is the originating line, so the promo detail string can record a stale quantity. Reading dr["FreeQty"] in both spots keeps the PromoDtl text in step with what blCalculateQty and blCalculateExpression then use. The two blocks are nearly copies, so I'll fix both the same way.

Later, strTempScheme is pulled from PromoDtl as a fixed 20-character slice after "PRFS". Since the stored scheme is padded, it rarely equals drDetail["Scheme"] exactly, and the part scheme is then not cleared. Trimming the trailing end before comparing fixes that. I'm only trimming the end, because leading characters belong to the value and the padding is on the right. It is worth checking that Scheme itself is never stored with trailing spaces; if it is, the comparison would fail the other way.

Tests should cover these cases. With ApplyScheme on and stock at or above charged plus free, no part scheme is applied and the full free quantity is given. With stock just below that sum, the reduced quantity is applied. When the fallback caps at stock, free equals the block count times PromotionQty, tested with a PromotionQty greater than 1. The PRFQ segment should equal the row's own FreeQty. And a padded PRFS entry should clear Scheme, Charged and the related fields.